When the interview scheduling search lists several selected candidates who have a join status, only the first one gets its status and View Offer link; the others show nothing. Each such candidate should get its own link. Paging a nested grid should also keep showing that parent row's own data.

In the loop that fills the JoinState column of _dsCri, the branch that writes the status link for a matched candidate ends with a break. That exits the loop at the first candidate with a join status, so a second matching row, such as two candidates sharing one name, is never given its link. Using continue instead moves on to the next row and keeps the rest of the per-row logic unchanged. A test should insert two selected candidates with the same name and an offer status, search by that name, and expect a View Offer link for each CND_ID.

The inner grid's page-change handler rebinds to _dsInner. That field probably holds whatever inner data was bound last, which may belong to a different parent row. So I rebuild the paged grid through grdParent_OnRowDataBound for its own parent row, which I get from grid.NamingContainer. I still need to check that the handler works correctly when it is called again outside the normal binding pass.